When the arena total statistics model is null, for example for a user with no arena history, the guardian pick-count display in the arena modal fails instead of rendering. A missing model should behave as zero picks for every guardian so the list still shows.

Right now maxPickCountOfTotal is computed by calling userArenaTotalStatisticsModel.GetChoiceCount(guardian.ID) for each entry in _availableGuardianModelList and taking Max. The existing comment even notes that the model must not be null, although code further down checks for null. So a null model throws inside the Select before any of that later handling runs. The recent-history count handles emptiness with DefaultIfEmpty(0), but the total count has no equivalent guard. I'll make a null model yield 0 for each guardian and leave the non-empty-list requirement alone, because Max still needs at least one guardian. I'll rewrite the comment to match.

The per-hero pick count in the container, which reads the same model for each _guardianIDList id, needs the same null-to-0 treatment, or the failure just moves there. A test should pass a null statistics model with a non-empty guardian list and check that the max is 0 and every container shows 0 picks.